Encrypted PEM blocks carry their IV in the DEK-Info header as hexadecimal text. The IV has to be turned from that text into raw bytes before decryption can work. The decoder needs that conversion, and it must tolerate the stray characters that real files contain, such as a trailing line break. Otherwise encrypted PEM keys cannot be read.

The PEM code in the SBPEM namespace needs the DEK-Info IV, which arrives as ASCII hex bytes, in binary form. I'm adding a small internal helper on __Global that takes the byte buffer and returns the decoded bytes. I'm not going through a string and a general hex parser. Working directly on the byte array avoids an encoding round trip, and it lets me skip any non-hex byte instead of failing. That covers the CR/LF or spaces that header parsing can leave behind. Both upper- and lower-case digits are accepted.

For the edge cases: a null buffer gives an empty result. The output is allocated at half the input length and then trimmed with SetLength to the number of pairs actually completed. A dangling odd nibble at the end is silently dropped. A test should pin down mixed-case hex, a trailing newline being ignored, an odd digit count, and null input. Where exactly the header parser calls this, and whether it checks the IV length against the cipher block size, probably still needs a look.